In the layer colours window, a layer whose line weight is not among the offered weights shows up as the first entry in the weight list. On Apply, that first weight is then written to the layer even though the user never touched it. An unlisted weight should appear as no selection, and Apply should leave such a layer's weight alone unless the user picks one.

Right now, when a row is built, weightBox.SelectedIndex is set from Array.FindIndex over Weights, and the result is wrapped in Math.Max(0, …). A weight that isn't in the table gives -1, which gets clamped to 0, so the combo box shows the first entry. On apply, Weights[Math.Max(0, weightBox.SelectedIndex)].Code reads that first code back. changedWeight compares it with row.Weight ?? row.DefaultWeight, finds a difference, and the layer's real weight is silently replaced.

I'll drop the clamp so the box is left empty with index -1. In the apply loop, a negative index will mean "keep the current value": weightCode falls back to row.Weight ?? row.DefaultWeight, and changedWeight stays false. I'd rather not add a synthetic "custom" item to Weights, because that would touch the shared list and its names. Leaving the box unselected already matches how colour works, where a null SelectedItem gives Aci 0 and means no change. A test should cover two things. A layer with an unlisted weight should come through Apply unchanged. The same layer, after the user picks an entry, should get that entry's code.